On the assessment page, the "AI余额" balance label shows whatever value it had when the page opened. If the school's AI balance changes afterward, for example after a recharge, the label stays stale until the page is reopened. Clicking 查询 (search) should also bring the displayed balance up to date, so staff see the real figure without closing the page.

Right now btnSearch's Click handler only calls LoadData(). The balance label lblAIBalance is set elsewhere, probably once when the form is shown, through RefreshAIBalance(). So a recharge made while the page is open never reaches the label. I don't want to fold the balance lookup into LoadData itself. That method is about the grid of assessments and is probably called after new, delete and save actions too, and a billing query on every one of those seems heavier than needed. Wiring the search button to call both LoadData() and RefreshAIBalance() keeps the change local, and it gives the user an obvious manual refresh.

The test should show the page with a zero balance and assert "AI余额：0.0000". It should then recharge the school by 5 through AIBillingManager.RechargeWithLog, click btnSearch, and assert the label now reads "AI余额：5.0000". The existing follow-up steps (btnNew, grid contents) should still pass unchanged.